When a book page cannot be fetched, the xxbiquge source constructor quietly swallows the error. The caller then gets an object that looks like an empty book instead of learning that the read failed. Failures should surface to the caller. The search should still skip a single unreachable book and carry on listing the rest.

Right now the yuan_xxbiquge constructor wraps the HTTP fetch and the length check in a try with an empty catch. If Read.HTTPGain throws, Html and Url probably stay unset and construction still succeeds. Callers can't tell a missing page from a real book. The failure only shows up later, somewhere else, when properties like Author or Time are read. The tests probably expect a WebException when a missing page's Title is read on the source, and a silent catch defeats that. So I'm dropping the try/catch and letting the exception propagate. The existing Html.Length check stays as it is.

The search loop depends on that silence today. It builds a yuan_xxbiquge for every hit with a non-empty URL, and it already guards tps.Time with a try that continues. Once the constructor throws, that loop must catch at construction too and skip the hit, so one bad page doesn't abort the whole search. I'm moving the explanatory comment up to the new guard. Other callers of the constructor still need a look, because they can now receive the exception.